The novice tutorial test walks through the coin step and then checks that the player reaches the Main scene and unlocks heroes. It never checks that the coin step actually lasts until every coin has come. A coin run that ends early would therefore slip through unnoticed. The test should fail when the coin run ends too soon.

Today, Coins() is the step-5 handler in the novice test. Each time it is called it finds the coin clones named UI_Novice_Gold_Eff_M, L or S. It picks the nearest one still coming, meaning the largest x below 7, and moves the tower to meet it. Nothing records when this phase begins or ends. The later asserts only check that the scene is Main, that the heroes are unlocked, and which heroes are owned. If the tutorial skips coins or cuts the run short, the test still passes.

I'll keep two fields, coinRunStart and coinRunEnd. The start is set from Time.time on the first call, using -1 as the "not set" marker. The end is updated on every call. After reaching Main, I assert that the span is over 30 seconds, since ten coins arrive 3 s apart. Timing from inside the handler costs almost nothing and needs no hooks in game code. If Coins() never runs, the start stays at -1 and the end at 0, so the difference is only 1 and the assert still fails, which is right.